Several report operations report success when they have failed. The PDF export and the export routine just before the CSV writer return 0 even after an exception. Loading a report page whose index does not exist also returns 0. CSV export writes label and textbox text raw, so any value with a comma, quote or line break corrupts the row layout. Callers need a real failure code, and CSV output must stay parseable.

In the export routine ahead of the CSV writer, and in HandleExportPDF, the catch blocks are empty. Control falls through to a `return 0`, so the caller cannot tell a failed export from a good one. I will make both catches return -1, which keeps the int return convention. The page loader walks the script looking for the requested page and leaves nPtr1 or nPtr2 at -1 when that page is not there. It still returns 0, so I will return -1 when either pointer is -1. The same loader exists in another file with the same shape, so both copies get the same change.

In the file-load path, the reader is closed only after LoadReportFromMemory runs. If loading throws, the file stays open. I will close it right after ReadToEnd, since the string already holds everything.

For CSV, I will quote only fields that need it. That means fields containing a comma, a double quote, CR or LF. Inside quoted fields, embedded quotes get doubled. This is the usual CSV convention, and plain values come out byte-for-byte as before. A small static helper keeps the label and textbox branches identical. Text is probably never null here, but IndexOfAny would throw on null, so that is worth a look.

Tests should check four things. A plain value stays unquoted. Commas and newlines produce a quoted field. Embedded quotes are doubled. Loading an out-of-range page index returns -1.